The Mage companion kinds are named inconsistently across the plugin. This code switches on PetKind.Dvergr and PetKind.Skuld, other places use Lightning or Hill, and none of these match the companions players summon. The kinds should be named consistently as Fire, Frost and Earth, so that the code compiles and the frost and blunt hit variants still reach the right companions.

This hit-building code clears hit.m_damage. It then switches on the pet kind: one case gets frost damage with variant 7701, another gets blunt damage with variant 7702, and every other kind gets fire scaled by attunement. The cases are named PetKind.Dvergr and PetKind.Skuld. The PetKind enum is now being defined as Fire, Frost and Earth, so those names no longer exist. Frost is the companion that should deal frost damage. Earth is the golem, and it should deal blunt damage, which matches the echo logic in PetManager. So I retarget the two cases to Frost and Earth and update the comment to match. Fire still falls through to the default.

Other files have the same problem with Lightning and Hill in PetManager and the test suites, and they need the same rename. The tests should check that a Frost hit carries m_frost with variant 7701, an Earth hit carries m_blunt with variant 7702, and a Fire hit carries neither variant.